The power-up purchase popup crashes in two situations. First, when no equip items pass the filters, the page collection is empty, and setting or moving to a page looks up a key that does not exist and throws. Second, when the selected character has no monster profile yet, the fatigue code dereferences the missing profile before checking for null and throws. In both cases the popup should open without error: an empty filter result should show an empty page, and a character with no profile should use the defaults of a fresh profile.

After filtering, the popup calls SetShowItems(0). That method, and the method just below it that steps the page back, both clear _useEquipItems and then index _totalEquipItems[_showIndex] directly. When the filters leave _totalEquipItems empty, key 0 does not exist and the lookup throws. The comment above the call even admits this. The back-stepping method also sets _showIndex to Count - 1 when it wraps, and with an empty collection that gives -1, which is missing as well. I want a missing key to mean "show nothing". So I keep the Clear and only add the range when ContainsKey(_showIndex) is true. Both places need the same guard. I also update the comment at the call site and the doc comment on SetShowItems so they describe this behaviour instead of a requirement that the key exists. I am not clamping or resetting _showIndex. Leaving it alone keeps the page logic unchanged for the non-empty case.

The fatigue code reads monsterProfile.currentfatigueLimit on the line right after GetMRMonsterProfile(id), before the `if (monsterProfile == null)` branch runs. So the fallback that builds a new MRMonsterProfile(id) can never be reached without a crash first. The fix is to start _fatiguelimit at 0 and read currentfatigueLimit inside each branch. In the null branch it comes from the freshly built profile, and current fatigue equals that limit there. In the other branch it comes from the existing profile, paired with currentfatigue.

Tests should cover three cases. An empty filter result should open with an empty _useEquipItems and no exception, and stepping the page back from there should also not throw. A character with no monster profile should get the default limit and current fatigue equal to that limit. A character with an existing profile should behave exactly as before.